When an entity plays a 3D sound whose clip fails to load, the sound ends right away and its audio source goes back to the pool. If that entity later leaves the listener's range, the stop-playing path returns the same source to the pool again. The pool then holds a duplicate, and two sounds can end up sharing one source, so one can cut off or redirect the other. A source should be returned to the pool exactly once. A regression test should cover the case of a failed clip followed by the entity leaving range.

In the audio service, the path that stops an entity's sound looks up `playingEntities[stopPlayingEntity]` and calls `ReturnSoundSource` on it unconditionally. It does this even if the sound already ended and the source was already handed back. The ended-sound path probably returns the source without clearing the `playingEntities` entry. So when the entity later falls out of range, the stale entry gets returned a second time. By then the source may already have been reused for another entity. Returning it again would also pull it away from that new owner.

The cheapest reliable guard is ownership. The source records its `entity`, so I only return it when `soundSource.entity == stopPlayingEntity`. If it no longer matches, the source was released earlier and may belong to someone else, and the entity cleanup below it still runs. I could instead search the `available3DSources` queue for the source, but that is linear and does not cover a source that is already reused. I could also remove the `playingEntities` entry when a sound ends. That touches more code, and whether the ended path should clear the entry still needs a look. I still need to confirm that a returned source's `entity` gets reset or reassigned. Otherwise the check would pass for a stale source that nobody reused.

For the test, I register a sound at id 570001 with one variant, "missing.ogg", in the menu music folder, so the clip fails to load. I do this by injecting into `sfxDataLUT` through reflection. I play the sound on a fresh static entity, wait until it has a source, and call `UpdateAmbientSounds(null)` so the entity drops out of range. Then I wait until `GetAudioSourceForEntity` returns null. The test asserts that the pool has no duplicates, removes the injected sound in a finally block, and checks that no errors were logged.